On a result workstation (client mode), the competition, profile and participant fields are locked, but the header menus for server-only tasks can still be opened. A client could start work that only the server should do. Those header menus should be disabled in client mode.

Right now ApplyNetworkRoleToUi only deals with fields and the participant buttons. They are enabled only when neither clientMode nor readOnlyMode applies, and a tooltip on lblStatus explains what stays editable. The header menu buttons built elsewhere (2.0, 4.0 to 6.0, 8.0, 9.0 and the certificate creator under 10.0) are left alone, so on a client they stay live. I keep a list of those server-task buttons at construction time, stored in a serverHeaderButtons field. Then ApplyNetworkRoleToUi disables each one in client mode. The list has to be built wherever the header menu is set up, by index into menuButtons.

I only ever set Enabled to false, and only in client mode. I don't tie the buttons to readOnlyMode, because read-only locks fields, not tasks. The loop never re-enables a button, so if the role could change from client back to server at runtime, that path still needs a look. The list can hold nulls, since btnCertificateCreator is only added conditionally, so the loop skips them. A test should start MainForm in client mode and check that these buttons are disabled while the others stay enabled.